The namespace-info structure that managed code shares with the host only carries things like the name and source file of the namespace being built. It has no way to say which type the namespace derives from, and no way to say what generic type parameters it declares. Without that, exported classes cannot name a base type or be declared generic when the namespace is built. Managed code needs to be able to read and set both pieces of information on the shared structure, just as it already does for the file.

Right now each member of the NAMESPACEINFO wrapper is a pair of DllImport accessors into "Host" plus an internal property that forwards to them through _ptr. String members like file go through Interop.wchar_t.ToString and Interop.wchar_t.FromString. The structure has no slot for a base type or for generic parameters, so the builder has nothing to read when it needs them.

I'm adding two members the same way as the existing ones. The first is basetype. It holds a managed Type, which can't be copied into native memory, so the host stores a handle instead: the setter wraps the value with GCHANDLE.Create, and the getter unwraps it with GCHANDLE.Object<Type>. The second is genericTypeParameters. I'm keeping it as a plain wide string, matching file, and letting the builder parse it, rather than passing a Type array through a handle. The host side needs matching NAMESPACEINFO_get/set_basetype and get/set_genericTypeParameters exports, and those still have to be written and checked. I also want to look at who frees a handle replaced by a second set, and what the getter returns when nothing was ever set. A zero handle should probably come back as null. Along the way I'm adding a CallFlags alias for CALLFLAGS, which the file can use.

A test should set basetype to a known Type and read the same instance back, and do the same for the generic-parameter string, including an empty or null value. It should also check that a namespace that sets neither still builds as before.